The private field that backs the Parameters property in this rich media annotation class is called `currentWrapper`. The name hides what the field holds and makes the constructor and the property setter harder to read. The field should be named after the property so a maintainer can see at once that it holds the rich media parameters. Behaviour must not change.

The class keeps a `PdfRichMediaParameters` in a field named `currentWrapper`. The constructor fills it from the Params dictionary when there is one. The Parameters getter returns it. The setter assigns it and, when it is non-null, writes its `CosDictionary` back under `PdfNames.Params` in `optionsMap`. The name "currentWrapper" suggests something temporary or generic, but the field is just the stored value of Parameters. Its sibling field `namesMap` also has a name that doesn't match what it holds, but I'll keep this change to the one field.

I'll rename it to `parameters`, matching the property, in every place it's used: the declaration, the constructor assignment, the getter, and the setter's assignment, null check and dictionary write. The field is private, so probably nothing outside this class refers to it, though a quick search for reflection or serializer use is worth doing. The null branch of the setter stays as it is. There is no new behaviour to test. Existing tests covering Parameters round-tripping, including the null case, should pass unchanged.